The Vivid (HL7) and ScriptPro (XML) listeners sometimes lose parts of messages. A message that arrives in more than one piece is cut short, and leftover zero bytes end up in the text. Connections are never closed after a message is handled. When saving a Vivid message fails, the failure is hidden and Vivid still gets a positive HL7 acknowledgement. Vivid scan images are never saved. The ScriptPro acknowledgement is not valid XML. Each whole message should be received and then the connection closed. Failures should be logged and reported to Vivid as errors. Images should be saved, and the ScriptPro acknowledgement should parse.

Right now both listeners do a single NetworkStream.Read into a fixed buffer and then decode the whole buffer with ASCII.GetString. The count they pass is ReceiveBufferSize. For Vivid that count is never checked against the 9999999-byte buffer; ScriptPro clamps it to its 10025-byte buffer. One Read only returns whatever TCP has delivered so far, so an HL7 frame carrying a base64 image, or a long XML order, can be cut off partway. Decoding the full buffer, not just the bytes read, also tacks trailing NULs onto the string. The later checks with Replace("\0", "") hide this, but the stored message still has them. The client socket is also never closed, so each connection stays open until the peer gives up.

The other listeners need the same fix, so I want one shared reader, ReadMessage, placed alongside them. It loops, appending only the bytes each Read returns, and stops at one of three points: when a per-protocol check says the message is whole, when the sender closes (Read returns 0 or less), or when a second passes with nothing new once something has arrived. For Vivid the check is IsWholeHL7, which looks for the FS (28) end-of-block character of the MLLP frame. For ScriptPro it is IsWholeXml, which passes once the text loads as an XmlDocument. I considered relying only on a fixed timeout or on the sender closing. That would either add latency to every message or hang on senders that keep the link open to wait for our ack, so a framing check with a quiet timeout as backstop is better. I keep the existing buffers and counts and pass them in, so each caller's chunk size stays the same. One catch: until the first byte arrives, the loop keeps polling with no limit. That matches the current blocking Read, but it is worth remembering.

Each handler gets a finally that closes the TcpClient, so the socket is released after success or error. I still need to check that the acknowledgement is written inside the try in both listeners, so it goes out before the close. Otherwise the finally would cut it off.

In SaveVividMessage the bare catch swallows everything, and the MSA segment is hard-coded to AA, so Vivid is told all is well even when nothing was stored. I'll keep an AckCode that starts at "AA". The catch sets it to "AE" and logs through Errorlog.WriteError with the message text attached. The MSA segment then uses AckCode. The log insert into Rx_VividReceivedMsg already stores the ack, so the AE is recorded too.

The swallowed exception also hid a real bug. The MemoryStream is built over ImageBytes and then written with the same bytes, which leaves Position at the end. Image.FromStream then reads from the end and fails, so no scan image is ever saved. Resetting Position to 0 before FromStream fixes it, and the rotate-and-save-as-JPEG step stays as it is. For ScriptPro, the ack puts xmlns:xsi unquoted and the schema-instance URI has a space in it, so the robot gets text that isn't XML. I'll quote the attribute and give the correct namespace URI.

A test should send a Vivid HL7 frame in two writes with a pause between them. It should check that the stored message is the full frame with no NULs and that the socket is closed afterward. It should do the same for a ScriptPro XML order split mid-element. A Vivid message with a broken image payload should produce an MSA|AE ack and a log entry, and a valid one should save a rotated JPEG. Finally, the ScriptPro ack should load cleanly in XmlDocument.